Several helpers in the export code misbehave on ordinary input.

- Nested-property headers come out wrong when the first exported object has that nested property empty, even though a later object has a value.
- When reading a text file fails partway through, the file is left open and locked.
- Converting an SLK file to CSV mangles any path that contains ".slk" somewhere other than the extension, and leaves an upper-case ".SLK" path unchanged.
- Reading an Excel sheet with headers crashes when a header cell is missing.

All four should just work.

In CreateHeaders, for each nested property I already loop over pExpArray looking for an element whose value for that property is not null. But the loop only breaks and throws the result away. The recursive CreateHeaders call then always reads subprop.GetValue(pExpArray[0]). If the first element's nested object is null, the recursion gets an array holding a single null, and its headers come out wrong. The fix is to keep the element the loop stops on, starting from pExpArray[0], and recurse with that element's nested value. When no element has a value, it still falls back to the first element, so that case behaves as it does now.

The text-file reader opens a StreamReader and closes it only after the while loop ends. Anything that throws inside the loop skips the Close. One example is a data line with more values than there are columns, which throws on the extra index. Another is duplicate header names being added to the DataTable. In either case the handle leaks and the file stays locked until finalization. I am wrapping the whole read loop in try/finally and closing in the finally. A using block would do the same job; keeping the existing explicit Close just moves it. The parsing rules do not change: fixed-width slicing, short lines giving empty trailing values, all-empty lines skipped, and the extra-value throw all stay as they are. The only difference is that the file is released when that throw happens.

SLKToCsv builds the new path with pFilePath.Replace(FileExtension.SLK, FileExtension.CSV). That replaces every occurrence anywhere in the path, including directory names. It is also case-sensitive, so "A.SLK" comes back unchanged, and the Excel SaveAs would probably then target the source file itself. Path.ChangeExtension touches only the extension and ignores its case, so "A.SLK" becomes "A.csv". A path with no extension gets one added instead of coming back unchanged, which is what a conversion should do anyway.

In the Excel-to-DataTable routine, a header row with a missing cell makes row.GetCell(j) return null, and calling ToString on it throws. With a null-conditional call, the name passed to dt.Columns.Add is null, and DataTable gives the column its default name. A sheet with a gap in its header row then gets a generated name like "Column1" for that position instead of crashing. An empty string would get the same kind of default name, so neither clashes with real header names.

Other parts of the project are being tidied in the same spirit: the Excel process is quit after reading, the zip helpers stop leaving stray files, and the CobroExpress company code is no longer shared state. Nothing in this file depends on those. The callers of these helpers keep the same signatures, so nothing else needs adjusting for these four fixes.

Tests should pin down the following:
- Reading an xls with headers where the header row has a gap yields a default-named column in that slot alongside the real names.
- CreateHeaders on an array whose first element has a null nested object but whose second does not produces the nested headers.
- SLKToCsv on an upper-case ".SLK" path, and on a path with ".slk" inside a folder name, changes only the extension.
- After the text reader throws on an over-long data line, the source file can be deleted or reopened right away.